The travel-expenses VAT recovery page (GastosViaje) stops the UI project from building because it imports namespaces the project doesn't have. It also registers its address in code. The page should compile again and still open at /recuperacion-iva/gastos-viaje.

The code-behind of GastosViaje imports Audit.Model.DTOs.Archivos, Audit.Model.DTOs.RecuperacionIVA, its ApoyoAntiguo sub-namespace, Audit.Typed, Audit.UI.Types.Enums and Audit.UI.Utils. As far as I can tell, none of these exist in this solution. The DTOs the pages rely on are being placed directly under Audit.Model.DTOs and Audit.Model.DTOs.Dashboards, and shared helpers such as HelperService live in Audit.UI.Shared.Utilities. I'd rather drop the dangling usings than create empty namespaces just to satisfy them. Anything the class body still needs has to come from Audit.Model.DTOs or Dashboards, and the compiler will tell me if something is missing.

The class also carries [Route("/recuperacion-iva/gastos-viaje")]. The markup half of the page probably declares the same path with @page. In Blazor, two identical route templates make the router throw an ambiguous-route error. I'll remove the attribute so the route lives only in the markup. I still need to check that the .razor file really has @page, because otherwise the page becomes unreachable. To test this, the project should build, and navigating to /recuperacion-iva/gastos-viaje should render the page without a routing exception.